Two property-changed handlers in this UI code are named inconsistently. One says "Window8Charms" and the other "WindowShortcuts", but their models are Windows 8 charms and Windows shortcuts. Rename them so the handler names match their models, which makes them easier to find and read.

In this file, `Window8CharmsModel_PropertyChanged` reacts to "SelectedCharm" and `WindowShortcutsModel_PropertyChanged` reacts to "SelectedShortcut". Both names drop the "s" from "Windows", so they don't match the models they listen to. Searching for "Windows8Charms" or "WindowsShortcuts" misses them. This is part of a wider naming cleanup: nearby code renames vague handlers such as `MainControl_PropertyChanged` and `MainControl_PropertyChanged1` after the model they serve. I am renaming only these two methods to `Windows8CharmsModel_PropertyChanged` and `WindowsShortcutsModel_PropertyChanged`. I am not changing their bodies.

Since these are private handlers, the risk is in the places that subscribe them. Every `PropertyChanged +=` or `-=` that refers to the old names needs the same rename, probably in another part of this partial class. Any XAML reference would need it too. The compiler will flag any site I miss. No behaviour changes, so a build plus the existing charm and shortcut selection paths are enough to confirm it.